When another session appends to an existing log file, its first entry is written on the same line as the previous entry's end marker. SimLogs then loses that entry, or reads it wrongly, because the text after the marker is never treated as the start of a new entry. Reading a log file with appended sessions should return every entry, whether read one at a time with ReadLine or all at once with ReadAll.

ReadLine reads rows from the stream and builds each entry in a StringBuilder, stopping when a row contains the end marker. That marker row is appended whole, with no trailing newline, so the pattern's trailing whitespace limit still fits. When an appended session begins right after the marker on the same row, that leftover text ends up inside the current entry's buffer. The next entry never starts from it, so it is lost or mangled. I could try to change the regex to allow trailing content. That would not help, because the next entry's start would still be absorbed into the finished entry.

My fix is to split the row at the end of the endReg match. The entry keeps the part up to the marker. The rest goes into a pending field that the next read uses before calling reader.ReadLine. The end-of-stream check must honour pending, so a trailing entry that lives only in pending is still read. ReadAll also has to prepend pending to ReadToEnd and then clear it, or mixing ReadLine and ReadAll drops that text. A test should append a second session to a log, then confirm that ReadLine returns both entries and that ReadAll after one ReadLine returns the rest.